When the demo starts, the overview window ends up in the wrong place. It sits past the diagram view's right edge instead of inside its top-right area, and on Mono it stays where the first layout put it even after the window manager maximizes the form. It can also end up behind the main form. The overview should open inside the view's top-right corner, above the form, and stay where the user drags it.

Today the constructor shows the overview right away. `OnLayout` then places it once, guarded by `_initialized`. The position comes from `PointToScreen(new Point(_diagramView.Right, _diagramView.Top))`, but `Right` and `Top` are parent coordinates fed into a client-to-screen conversion. The code also puts the overview's left edge 20 px left of that corner, so most of the window hangs outside the view. On Mono the form is maximized only after its first layouts, so the one-shot flag locks in a stale spot. Showing an owned window before its owner is mapped probably keeps it from staying above the form.

I'll convert client point (`Width`, 0) and subtract the overview's width so its right edge sits 20 px inside the corner. Instead of a one-time flag, I'll remember the last location I assigned and reposition only while the overview is still there. A drag changes `Location` and stops the following. I need to check that the remembered point starts equal to the overview's initial `Location`, or it will never be placed. `Show` moves to `OnLoad`. The test should assert the overview is visible and its top-left and top-right corners lie within the view's screen rectangle.